The query for recent AI product replacement detail history should return the records from the last N days whether the caller passes the day count as a positive or a negative number. Today a positive count puts the cutoff in the future, so nothing comes back.

The query splices `day` straight into the SQL text as the modifier `'{day} day'` on `datetime('now', 'start of day', ...)`. A caller passing -7 gets a cutoff seven days back. A caller passing 7 gets a cutoff seven days ahead, so `CreateTime > ...` matches nothing. Callers probably disagree on the sign, and building SQL by string interpolation also leaves the statement's text depending on whatever value arrives.

I'll bind `@day` as a parameter and build the modifier in SQLite as `'-' || abs(@day) || ' day'`. The cutoff then always looks backward, and the SQL text stays fixed. This is better than negating on the C# side because the statement becomes constant. Zero gives '-0 day', which is the start of today, and that is reasonable. The command that runs `getSql` must now actually supply a `@day` parameter, and that call in this method still needs a check. The existing text-comparison caveat about `CreateTime` format is unchanged. A test should pin down that 7 and -7 return the same rows, and that 0 returns only today's records.